The information panel view model has several misspelled identifiers. The cached binder list is named `_binderssFromDatabase` with a doubled "s". The support label parameter in `GetNewSupportLabelModel` is spelled `suppportLabel` with three "p"s. The loop variable in the binder-assignment code is `binderMOdel`. These typos make the code harder to search and read, and they invite further mistakes when someone adds to it. The names should be spelled correctly everywhere they appear. No behaviour should change.

The view model keeps a cached list of binders in a private field named `_binderssFromDatabase`. The loading routine fills it from `_manageDatabase.GetBindersAsync().Result`, projects it into `_bindersCopyModels`, and later reads it again when binders are resolved by ID. `GetNewSupportLabelModel` takes a `DbSupportLabel` argument named `suppportLabel` and copies its Name, Description, Responsible and PathToImage into a new `SupportLabelModel`. None of these names is wrong in effect. They are typos, and they make grepping for "bindersFromDatabase" or "supportLabel" miss these spots.

Renaming is the only fix that makes sense here. Leaving a comment or an alias would not help. The field is private, so every reference lives in this class. That class is probably a partial spread across files, because `AddBindersToProject` in a second file reads the same field. That file also has a comment naming `_binderssFromDatabase`, and its loop variable is spelled `binderMOdel`. I'll rename those too, along with the field, the comment text and the loop variable, so the two halves stay consistent. The parameter rename only affects the method body, because C# callers here pass it by position. Named-argument callers would break, so I still need to search for any that use `suppportLabel:`.

Nothing about behaviour moves. The lookup still uses `FirstOrDefault` and can add null for a missing ID, and I'm leaving that as it is. There is no logic to test. A clean build is the real check, because a missed reference to the old field name fails compilation. Any existing tests around binder assignment and support label creation should still pass unchanged.